After one diamond reload, the user data asks again once on the timer and then goes quiet, so the diamond count is only refreshed when someone explicitly reloads. The count should keep being refreshed every 5 seconds after a single reload, so it never goes stale.

Right now `ReLoadDiamond` starts `m_Timer` only when none is set. `OnTimer` calls `ReLoadDiamond` while the timer still exists, so no second timer is created, and then it disposes `m_Timer` and nulls it. The net effect is one extra ask, then nothing until the next explicit reload. The fix is to stop tearing the timer down in `OnTimer`, so the same timer keeps firing and asking every 5 s. I also update the comment there. Creating a fresh timer on each tick is the other route the code suggests, but that only adds churn. I still need to check that the timer is constructed with a repeating period rather than as a one-shot. If it is a one-shot, simply keeping it alive will not make it repeat. With the timer no longer disposed here, I should also look at where, if anywhere, it gets stopped.

The test builds an anonymous `TUserData` and calls `ReLoadDiamond` once. After about 6 s it feeds a `TMessageGetUserDiamond` reply carrying 5, then waits another 5 s. It then asserts that `Diamond` is back to 0. That can only happen if a later tick asked again, which for an anonymous user resets the count.